Toggling the beautification switch does nothing: the toggle flips its on/off state, but the camera view never changes. Turning it on should show the beautification items in the scene's camera preview, and turning it off should clear them, so the switch actually works.

Each call to IsEnableSXSS3 inverts IsOn by XOR with true and passes the new value to EnableSXSS3. EnableSXSS3 has an empty body, so the flag is computed and then dropped, and the toggle has no visible effect. The fix belongs in EnableSXSS3. It needs to reach the camera component that owns the beautification state, which is MiniCam in the NatCamU.Examples namespace. When the flag is true it calls ResetSetFair, and when false it calls ClearFair. Calling ResetSetFair instead of a plain "set" probably restores the effect to its default state each time it is switched on, though I still want to confirm what those two methods do.

There is no serialized reference to the camera here, so I look it up with FindObjectOfType at call time rather than adding an inspector field that would need wiring in every scene. That lookup costs something, but toggles happen rarely. If no MiniCam exists, the method returns quietly instead of throwing. A test should check that toggling alternates between the two calls and that a scene without a MiniCam does not throw.